The pk win-streak score-add table loader does not build in our standalone game client. It reaches the table manager through a GameData.Utility prefix, and its logger and log tags through a table prefix. Neither namespace exists in this program, so the loader cannot compile alongside the others, and the app cannot load or save that table. It should use the program's own table manager and logging, the same way the other table loaders now do. Loading, parsing, error reporting and saving must behave exactly as they do today.

The loader is mostly self-contained. PreLoadFileBundle replaces "$area$" in m_strFile and asks the table helper for the bytes asynchronously. LoadFromFile falls back to the helper's LoadTableTxt when nothing is cached, then splits the text into lines. It complains about blank rows but keeps them, warns when the header's column count differs from keyList, and maps unknown headers to "NODEFINE". It parses nStreakTimes, nScore and nRatio with int.TryParse, logging bad cells by row and column, and clears textBytes at the end. Add reports repeated nStreakTimes keys. None of that logic is wrong. The only problem is how the outside helpers are named.

Every call to the manager is written as GameData.Utility.tablemgr.Instance.tableHelper. Every log call goes through table.LSLog, and the tags through table.LSLogTag. In this program tablemgr, LSLog and LSLogTag are top-level types in the global namespace. LSLog is the console logger, and the app sets tablemgr.Instance.tableHelper to a FileTableHelper rooted at the data folder. So these qualified names point nowhere and the file cannot compile. The other table loaders are being moved the same way: one drops its using of Company.MiniGames and writes LSLogTag.TargetServer directly.

The fix is to drop the prefixes and call tablemgr.Instance.tableHelper, LSLog.Log, LSLog.LogErrorFormat and LSLogTag.NET by their bare names. I considered adding a namespace or using alias named table or GameData.Utility so the file could stay as it is. That would keep dead names alive just for this file and leave it looking different from the other loaders. I also considered routing logging through some local wrapper, but the global LSLog already has every method this file calls, Log(tag, msg) and LogErrorFormat(format, args), with matching signatures. One thing still needs a look: whether the global LSLogTag enum has a NET member. The other loader uses TargetServer, and if NET is missing this file still won't build.

Some edge cases carry over unchanged. The Add path passes an already formatted string into LogErrorFormat with no arguments. The new LSLog's Format only calls string.Format when args is non-empty, so a message containing braces won't throw there. LoadTableTxt in FileTableHelper builds path + filename.Substring(9) + ".txt". That matches the comment here about dropping the first nine characters of "gamedata/…", so the file lookup works without any change. A missing file makes LoadTableTxt return null, and what this loader does with null bytes stays as it is.

Beyond this file, every other generated loader that still uses the old prefixes needs the same treatment. The tablemgr class also needs checking, since it probably refers to these loaders by their Tableload types. GameApp's PrintTables counts as tables the fields whose type sits in the Tableload namespace, and counts rows from each one's dictionary field whose name starts with m_hTbl. This loader keeps m_hTblPkWinStreakScoreAdd and its namespace, so it should be counted.

A test should load the repository's data folder through FileTableHelper and check that this table has the expected number of rows. It should then copy data to a temporary folder, save, reload, and check that the rows survive. One case should put a duplicate nStreakTimes in the file and confirm the load fails. Tests must run one at a time because tablemgr is a singleton, and the test assembly already turns off parallel runs for that reason.